In the touch-handling Update of disablecam, the per-touch variable is called touchTuple. That name suggests a tuple or pair, but it holds a single Touch. Readers get misled when they follow the raycast logic. The variable should have a name that says plainly it is one touch, and behaviour must not change.

Update copies Input.touches into a local array and walks it with a while loop. Each element goes into a variable named touchTuple. The code checks whether its phase is TouchPhase.Began, then builds a ray from its position with Camera.main.ScreenPointToRay. A Physics.Raycast limited to 500 units follows. The variable is a plain Touch struct, so "Tuple" describes nothing real and makes the loop harder to read than it needs to be. I'll rename it to touch at its declaration and its three uses: the assignment from tempArray[i], the phase check, and the position passed to ScreenPointToRay.

This is a local-only rename, so nothing outside the method can depend on it, and no other file needs to change. I'm keeping the loop's shape and the raycast untouched so the change stays purely cosmetic. No new test is needed. The existing touch behaviour, where camera control turns off when a touch hits something within range, should work exactly as before.